Enemy spawning sometimes produces nothing. The generator gives up after a few attempts even when it never settled on an enemy type, and the weighted type pick can miss every entry at the top of its range. Every spawn request should yield an enemy whenever a valid type exists.

In the spawn loop, `loops` goes up on every pass. Once it is greater than 3, `newEnemy` is set to null and the loop breaks. That happens whether or not a type was chosen, so a few bad rolls end the attempt empty-handed. I want the early exit to apply only once `foundEnemyType` is true, so the retry cap covers placement failures and not type selection. The risk is that the loop could spin forever if no type can ever be found, for example when every `maxCount` is zero. I need to check how `foundEnemyType` is set and make sure something still ends the loop in that case.

The weighted pick walks `caveEnemiesData` or `enemiesData`, adds up `maxCount`, and stops when `pick < sum`. If `pick` can equal the final total, no entry matches and `type` stays unset. That range probably comes from how `pick` is drawn elsewhere, and I need to confirm it. Changing both branches to `pick <= sum` closes that gap. One side effect: a leading entry with `maxCount` of zero can now match when `pick` is zero.

Tests should cover a `pick` equal to the total, which should return the last type, and a run where early tries find no type but a later one does, which should still spawn an enemy.